The numeric entry box only lets users type whole numbers, because any key other than a digit or a leading minus is dropped. That makes fields like the card master's 料率 (rate) unusable for values such as 2.55: the decimal point never gets in. Each numeric box should be configurable to allow a fixed number of decimal places, with at most one point and no extra fractional digits. Existing integer-only fields, such as the deposit amount, must keep rejecting the point exactly as they do now.

TxtKucNum_KeyPress works on the text as it would read with the key applied (`after`). It handles the minus case first, then rejects every character outside '0'–'9', and finally counts all digits in `after` and refuses the key once that count exceeds kucIntegerDigits. A '.' therefore always falls into the non-digit branch and is swallowed. I want a per-control setting for the maximum number of fractional digits. It defaults to 0 and is clamped to a minimum of 0, the same way KucIntegerDigits is clamped to at least 1, so every existing instance keeps behaving as an integer box without designer edits.

For the point itself I add its own branch before the digit test. It is rejected when no decimals are allowed, or when `after` would hold more than one '.', which I check by comparing IndexOf and LastIndexOf. The digit count then has to track which side of the point each digit falls on, so integer and fractional digits are checked against their own limits. Otherwise "2.555" would count as four integer digits and trip a limit of 3. I still need to confirm that the code turning the text into kucNumValue parses a decimal string rather than assuming an integer. The card master form then sets its rate box to two decimals while keeping three integer digits.

Tests should type keys through KeyPress rather than assigning KucNumValue, since the filter is what matters. Typing "2..555" into the rate box should yield 2.55 on the server and in the grid. Updating with "3.5" should persist as well. Typing "12.5" into the deposit price box should give 125.